The critical-minima view toggle sets up its text, tooltip, image, item type and on/off state through older command-base helpers. The other view toggles are moving to a shared set of calls. It should follow the same pattern so every toggle behaves alike and shows the stored setting.

Today the MinimaViewToggle constructor sets its tooltip name and description with SetToolTipName and SetToolTipDescription. It sets its type with SetType and then calls Reset so the button matches the stored setting before the first click. Reset picks an image, falling back to TypeHelper.Default for SetViewCriticalMinimaIcon when none is found, and hands it to UpImage. It then chooses SetViewCriticalMinimaIcon or SetViewZeroMinimaButton based on ShowZMinima and calls SetToggleSticky with that flag. ShowCupsToggle is moving to SetItemType, SetPreviewImage and IsVisible, so I'm moving this toggle to the same calls rather than keeping the old ones around as shims.

The logic stays as it is: the same ShowZMinima condition still drives both the icon type and the toggle state, so they can't drift apart. IsVisible is an unclear name for what replaces SetToggleSticky, so I'll check that it really carries the pressed state. A test should cover both values of ShowZMinima after Reset: the item type, the toggle state, and the fallback image when the lookup returns nothing.